The IP remote message settings decide whether the host 2 fields are enabled by comparing the remote message mode against the bare numbers 1 and 2 in four separate places. Nothing in those checks says which modes the numbers stand for, so a reader cannot tell which modes need a second host. If the mode list is ever reordered, each check has to be found and fixed by hand. The checks should state the modes they mean by name, and the enable and disable behaviour of host 2 must stay exactly as it is today.

Four places decide whether host 2 is enabled, and each tests the mode against 1 and 2. One is a switch case that sets IPIsHost2Enabled directly from mIPRemoteMessageMode. One branch only ever sets host 2 to true when the mode matches and otherwise leaves it as it was. The IPRemoteMessageMode setter requires IPSendRemoteMessge as well, and reads the getter after the field is assigned. The fourth sets IPSendRemoteMessge and host 1 to true and then derives host 2 from the mode. The comments already warn that all four must move together, and the bare numbers make that hard to check. I plan to compare against RemoteMessageTypes, where Backup stands for 1 and Repeat for 2, casting to int because the field and property hold an int.

I am choosing the enum over a helper method shared by all four places. The places combine the test differently: plain assignment, one-way enable, and assignment joined with IPSendRemoteMessge. A shared predicate would be tidier, but it moves code around, and right now I only want the intent to be readable while the behaviour stays the same. The main thing to get right is the enum's values. Backup must be exactly 1 and Repeat exactly 2, which matches the order of the mode combo. Otherwise a renaming that should change nothing quietly changes when host 2 is enabled. I also need to confirm the enum is reachable from this namespace. Other files probably define or adjust it, and they still need a look.

A test should set the mode to every value the combo allows, with sending both on and off. It should then check IPIsHost2Enabled through the setter path and the read path. Host 2 should come on only for modes 1 and 2 while sending is on, exactly as before the change.